The documentation-creation admin service assigns several values from enums that do not match what the fields mean. When it creates folders and the document, it sets Updateabspath from OperationType.Add, which is an operation kind and not an abspath update command. The session-creation check compares Systemstatus against SystemStatus.RestoreOnLogin and SystemStatus.Restoreing, which are not the registered-system states that should block a session. The temporary ACL assigns Secright without an explicit int cast. These values should use the proper contract and DAL enums, matching the other services, so stored values and system-status checks are correct.

Right now the service builds a documentation folder, a host folder and a document object. Each one sets Updateabspath = (int)OperationType.Add. That puts whatever integer "Add" happens to have into a column that is read as an abspath maintenance command. Objecttype stays as the literals 4 and 3 in these spots. In the session helper, a Usersessions row is created only when the registered system exists and its status is neither SystemStatus.RestoreOnLogin nor SystemStatus.Restoreing. That is a restore-related enum, not the status type of the Registeredsystems entity.

The cause is enums that only match by accident. The batch import, operation plugin and login services are moving to cyravik.Data.Dal.Registeredsystems.RegisteredSystemStatus. There, Disabled and Deactivated are the states that block logins and sessions. This service should gate on the same two values so that every entry point agrees on what a blocked system is.

For Updateabspath I'll use cyravik.Contract.Common.dvUpdateAbspathCommand.ObjectAbspathMaintenance. The batch import service writes the literal 1 here, and I could copy that. A named enum member says what the value means, though, so I prefer it. I should probably confirm its integer value matches what the abspath job expects. I'm leaving the Objecttype literals 4 and 3 alone. Swapping them for named values is a separate cleanup, and I'd need to confirm the mapping first. Secright gets an explicit (int) cast, the same way the batch import service assigns AccessRights.CreateFullAccessRights().AccessRight. That implies AccessRight is probably not an int anymore.

There is one edge case. Systems that were in the old restore states will now get sessions. Systems in Disabled or Deactivated, which previously might have passed, will now be refused. Tests should check three things. First, a session is created for an active system and not created for Disabled, Deactivated or a missing system. Second, the created folders and document store the ObjectAbspathMaintenance value in Updateabspath. Third, the temporary ACL stores full access rights as an int.